Stunning the sub-boss has no effect: it keeps firing projectiles while stunned. Also, when stuns overlap, an earlier, shorter stun can end a longer one early. Stunned sub-bosses should stop shooting for the full length of the longest active stun.

Right now Stunned sets isStunned and schedules EndStun with Invoke, but Update's normal state calls FindNearestEnemy and CheckShootProjectileTimer without ever reading the flag. So stuns do nothing. Each call also queues its own EndStun. If a 3-second stun is followed a second later by a 5-second stun, the first EndStun fires at 3 seconds and clears the flag while the second stun still has time left. I'll gate CheckShootProjectileTimer on !isStunned. I'll leave FindNearestEnemy running, since targeting while stunned seems harmless, though that's a design call. For overlaps, I'll keep a stunEndTime, take the max of it and Time.time plus the new duration, cancel any pending EndStun, and reschedule for the remaining time. That way a shorter stun arriving during a longer one never shortens it.

I still need to check what EndStun does beyond clearing the flag, and whether the shoot timer keeps accumulating during a stun. If it does, the boss would fire the moment the stun ends. A test should confirm no projectiles during a stun and that the overlapping short-then-long case lasts until the later end.